When a data request fails or times out, the error panel appears, but the loading indicator stays on screen and the game still thinks it is loading. The player is left stuck behind a spinner. A failed or timed-out request should end the loading state.

In Update, when check is set and either the timeout passes since startTime or error is raised, the code shows the Error prefab. It then resets check and error, calls StopAllCoroutines and nulls categorias, preguntas and apps. Nothing there touches cargandoObjeto or GameManager.cargando. The comment in the download coroutine claims that on error the coroutine runs to the end and clears cargando, but Update stops it with StopAllCoroutines. On timeout it never reaches the end either. So the indicator object survives and cargando stays true.

I could let the coroutine finish instead of stopping it, but the timeout path would still need its own cleanup. Cleaning up in the one branch that handles both cases is simpler: destroy cargandoObjeto and set GameManager.cargando to false next to the other resets. I also need to correct the coroutine's comment, though comenzarJuego still stays unsent. I should check how Destroy behaves if cargandoObjeto was never created. Tests should check that after a timeout, and after a failed question request, cargando is false and no CargandoGrande(Clone) object remains, which is probably the indicator's clone name.